The RunMode enum has several extra names that all mean the live controller: SystemController, Production, Maintenance, Service_Mode and Application. Different screens use different names for the same check, so readers think these are distinct modes. Every screen should refer to that one mode by its single name.

The splash screen tests TheRunMode against RunMode.SystemController in two places. The first is setup: outside that mode it sets the Exit button to I18N_Exit and hides btnExitToWin. The second is the exit handler, which exits to Windows or shuts down only when no debugger is attached and the mode matches. SystemController is just an alias of LiveController, so comparing against LiveController keeps the behaviour exactly as it is. The nearby comments still say "SystemController mode", and that wording is now stale.

I am deleting the aliases rather than leaving them in place with an obsolete marker. Once they are gone, any leftover use fails to compile, so every caller gets found. The other screens and StandardFormHelper.PromptOnExit need the same rename. A test should pin down two cases. In LiveController mode with no debugger attached, exit to Windows is offered. In NewSimulator mode only a plain Exit appears, and in that mode or with a debugger attached only the application closes.